The report's deposit section omits the Pet Deposit line whenever the optional deposit or the damage deposit is zero, or when the two are equal, even though a pet deposit is charged. A non-zero pet deposit should always appear, so paid and owed amounts show correctly.

Right now both Pet Deposit branches require opt_deposit, dam_deposit and pet_deposit to all be non-zero. They also split on strict opt_deposit > dam_deposit and opt_deposit < dam_deposit. So a booking with a pet deposit but no damage deposit, no optional deposit, or equal optional and damage amounts never gets the row. It falls into the else branch, which only deals with the case where pet_deposit_paid is non-zero and pet_deposit is zero. The pet deposit just disappears.

The only condition that matters for showing the row is pet_deposit != 0. The opt/dam comparison can stay as the split, but it has to cover every case, so the second branch becomes <=. I keep the else branch as it is. It still catches pet_deposit == 0, and when the first branch fires with a non-zero pet deposit, that else check is false. I still need to look at what follows it in the else, though. Tests should cover these cases with a non-zero pet deposit: dam_deposit zero, opt_deposit zero, equal amounts, and each strict ordering. Each should produce exactly one Pet Deposit row.